Visitors over a blocked contents document have no shared default for the root and blocked-version steps, so each implementer writes the same boilerplate. Implementers call these defaults as bsz, bta, bsy and btd. They should route root and version steps to the element-level steps and keep the walk going.

BcmlRoot.accept calls visitor.enterRoot, walks the children only if that returns true, and then always returns visitor.exitRoot. A blocked version's accept calls visitor.visitBlockedContentVersion. Today the interface declares keepVisiting, but every implementer must spell out what the root and version steps do, even though they almost always just forward to enterElement/exitElement. I am adding static helpers on the BcmlVisitor interface that take the visitor explicitly. This keeps the interface's abstract contract unchanged for existing implementers, and implementers already call the helpers by those names. The names themselves are unclear.

The root helpers return the result of enterElement or exitElement. The version helper calls enterElement, ignores its result because a version has no children, and returns exitElement. btd always returns true. The helpers need enterElement and exitElement to be callable through the visitor, so AbstractBcmlVisitor's enterElement, exitElement and keepVisiting become public. Whether the interface itself declares enterElement and exitElement still needs a check. Tests should pin down three things: the root helpers return exactly what the element steps return, the version helper calls enter before exit and returns exit's result, and a false enterRoot still skips the children.